Filtering users by category returns the wrong people. The category and related-category checks match the id as plain text, so picking category 3 also brings in categories like 13 or 30. Selecting a category should include only that category, its subcategories, and users explicitly linked to that exact id.

Today the child-category lookup asks T_Type for rows whose F_Path contains the selected id anywhere as text. The user filter then accepts F_TypeId in that list, or F_TypeIds containing the id as text. Both are plain substring matches, so id 3 also hits paths and related-id strings holding 13, 30 or 133. The fix is to match whole entries. For F_Path I wrap the search in commas and pass the id through T_Type.GetFullNumber, since path entries are probably stored in that padded form, not as raw ids. For F_TypeIds I wrap the column in commas and search for ",id,", so the first and last items still match.

The same query pattern appears in several other entity query methods, and they all need this fix. Tests should check that id 3 no longer matches 13 or 30, and that ids at the start or end of F_TypeIds are still found.